When I right-click a row in the map tool's collect list to remove it, the remaining rows keep their old indices. Their index no longer matches their position in the manager's collect list. Later operations that rely on a row's index then act on the wrong entry. Despawn already renumbers, and right-click removal should do the same.

Right now the right-click branch of the click handler does several things. It removes this row's transform from mapToolCollectObjectList and its collectObject from collectList. It nulls collectObject and despawns the row if it is spawned. The comment states plainly that the remaining rows' index fields are not renumbered. Every row after the removed one is therefore left pointing one slot too far into collectList. That is the bug.

I'll mirror what Despawn reportedly does. For each remaining row in mapToolCollectObjectList, I look up its MapToolCollectItem and find the position j in collectList whose entry Equals the row's collectObject, then set index to j. Matching by value is better than assuming the two lists share the same order. If two entries compare equal, the last match wins. I'll leave that as is and update the comment.

The renumbering has to run after both removals and before collectObject is nulled. The row being removed is already gone from the list, so a null collectObject is never compared. A test should remove a middle row and check that every remaining row's index points at its own entry in collectList.